Language checks across the forms use inconsistent names for the same language: CN, CH, CHINA, LAN_CHINESE or g_iLangChina for Chinese, and EN_US or ENGLISH for English. The enum should have one name per language. Every comparison should use it, so that Chinese fonts and the English age type apply reliably.

In this form, the font setup compares gnu_SYS_Language against enm_LANGuage.CN to pick g_sChinaFontName. The device-library save compares against EN_US to write DANDT as device_age_type, and every other language gets YANDM. Other forms spell Chinese differently, and one compares through ZENNENIX.enm_LANGuage, so the language enum has drifted into several aliases. The comparisons are probably meant to refer to the same value. If one alias stops matching the stored language, Chinese users silently get the default font, or English users get the wrong age type.

I am settling on CHN and ENG as the single names and updating every comparison to them, rather than keeping the old names as extra enum members. Keeping them would preserve the drift. RUS replaces g_iLangRus in the same way. Remaining references to the old names still need a sweep across the files not in front of me. Tests should check that CHN selects g_sChinaFontName, that ENG stores DANDT, and that any other language stores YANDM.